Each time a user opens the preview of an employee's pay slip from a payroll list, the preview window is never disposed after it closes. Repeated previews pile up undisposed window resources. The preview should be cleaned up once the user closes it.

Right now the pay slip preview builds a C1PrintPreviewForm inline with an object initializer. The initializer sets Text to the caption with the employee name and list number, and sets Raport to rptPasek. ShowDialog(oknoRodzica) is then called on the expression directly, so nothing holds a reference to the form. A form shown modally with ShowDialog is not disposed when it closes; the caller has to do it. Here nobody can, so the window handle and whatever the preview allocates stay around until finalization.

I'll assign the form to a local inside a using block and call ShowDialog there, keeping the same initializer, caption and owner. That way Dispose runs even if ShowDialog throws. One thing still needs a look: rptPasek is a field reused across calls. I should check whether disposing the preview also disposes the report it was given. If it does, the next preview would break. A test should open the pay slip preview twice in a row.